The level scripts L74, L75, L76 and L77 each declare an explicit public constructor with an empty body. It adds nothing and clutters these Unity MonoBehaviour classes. Remove this dead boilerplate so the classes read cleanly and behave exactly as before.

Each of L74 through L77 derives from MonoBehaviour and declares a public parameterless constructor with an empty body, placed between the field declarations (ending with randRect) and Start. C# supplies an identical public parameterless constructor when none is declared. Any field initializers still run before it, so deleting the empty constructors changes nothing at runtime. Unity creates MonoBehaviours itself and puts setup in Start, and Start here sets roulette to 0 and stays as it is. The empty constructors are just noise.

I'll delete only the four constructors and keep the blank-line spacing around Start sensible. I need to check that nothing calls these constructors with extra work expected, and that no other constructor overload exists in these classes. The other level classes probably carry the same empty constructors, so they should get the same cleanup. For testing, it is enough that the project compiles and that each level still initializes through Start as before.